Wrapping a socket that a listener accepted starts receiving at once, before the owner can subscribe to PacketReceived or Disconnected. A packet or a disconnect that arrives right away can be missed. Owners need to attach their handlers first and only then begin receiving.

Today the NetworkClient constructor that takes an accepted TcpClient chains to the default constructor and calls the private Start right away. Start resets the closed flag, stores the socket and probably begins the receive loop. The events can only be subscribed after construction returns, so there is a window where a packet or a close arrives with nobody listening. Connect already goes through Start, but only inside the class. I could keep the constructor and take the handlers as arguments, or buffer packets until someone subscribes. Both are clumsy. It is simpler to make Start public, with a summary saying it serves both accepted and connected sockets, and to drop the racy constructor so that nobody can keep using it.

Every caller of the removed constructor has to change. That means the network test and probably the listener or stub-server code, which still needs a look. Each should build a NetworkClient, hook PacketReceived and Disconnected, and then call Start with the accepted client. The test should follow that order, with the viewer sending packets immediately. It should assert that the server receives them all and that Disconnected fires on close.